Property setters in the book-detail view model (AllBooks, Readings, Reads, Downloads, Favorites) send change notifications through a method called vmethod_1, a name that says nothing. Other view models use other names for the same job. The wanted outcome is one clearly named, consistent notification call everywhere, so the bindings are easier to read and maintain.

Each setter in this view model stores the new value in its backing field, such as _allBooks or _favorites. It then calls vmethod_1 with the property name as a string literal. That call is the property-change notification, but nothing in its name says so. The codebase has several spellings for this one job: vmethod_1, OnPropertyChanged, and VMBase_PropertyChanged. I want everything to use RaisePropertyChanged, since that name states the intent. The other view models are being moved to the same name in the same sweep.

This is a pure rename. Every setter keeps its assignment, keeps the same string argument, and keeps the same order: assign first, then notify. I am keeping the string literals rather than switching to nameof. That keeps the behavior identical and the change small.

The base class still needs a look. It has to expose RaisePropertyChanged with the same signature, and no leftover callers of vmethod_1 should remain. If they do, the build will catch them. A test should set each property and check that PropertyChanged fires once, carrying the matching property name.